Three GridView helpers in gardelio.XtraGridHelper can only be called as static calls with the view passed in: MakeSingleColumnReadOnly, ConvertBooleanColumnsToCheckBoxes and ConvertSingleColumnToCheckBox. Callers should be able to call them directly on a GridView, the same way they call other grid helpers, so call sites read naturally.

Today MakeSingleColumnReadOnly, ConvertBooleanColumnsToCheckBoxes and ConvertSingleColumnToCheckBox are plain static methods that take the GridView as their first argument. Callers must write the helper class name and pass the view in. Making the first parameter an extension receiver with `this` lets callers write gridView.ConvertBooleanColumnsToCheckBoxes() and similar. This only works if the enclosing class is static and non-nested, so I need to check that. Existing static-style calls still compile unchanged, so no caller is forced to move. The bodies stay the same, including the VirtualListDynamic check on DataSource and the AllowEdit/ReadOnly handling.

Other helpers in this class, such as the neighbouring ones that set OptionsColumn.ReadOnly by index, probably need the same treatment for consistency. I should look at them and at any name clashes with GridView's own members, since an instance method would silently win over an extension. Call sites in forms can then be switched over. A test only needs to confirm that extension-style calls compile and behave the same as the static calls.